Two bugs in the pad's horizontal scroll view need fixing. Short leftward drags of under one cell can snap the wrong way. Calling MoveOneItemCenter with a negative index, or on an empty list, throws an out-of-range error. Snapping should follow drag direction, and bad indices should be ignored.

In the horizontal snap branch, the choice of sign depends on whether wholeCells is at least 0. The rounding on the absolute cellRemainder against girdWidth/2 comes after that. wholeCells is probably moveDistance divided by the cell width and truncated toward zero. If so, a drag of less than one cell to the left gives wholeCells of 0, even though moveDistance is negative. The code then takes the non-negative branch and computes _num as if the drag went right. Testing moveDistance itself fixes this, because the direction comes from the raw distance and not from the truncated count. The rounding on the remainder stays as it is. A test should drag a fraction of a cell in each direction, both under and over half a cell, and check which item it snaps to.

MoveOneItemCenter clamps only the upper end of the index. A negative index, or an empty _grapIdList where Count-1 is -1, gets past the check and throws when indexed. Adding a lower bound of 0 to the early return fixes it. The same guard is needed in the matching MoveOneItemCenter in the other pad file. Tests should cover an empty list and an index of -1.